The word cap on the query entry borrows the daily query limit, so the maximum number of words typed is silently tied to how many queries a user may make per day. The words-per-query limit should be its own value, so either limit can change without affecting the other.

The entry handler splits entry.Text on spaces, dropping empty entries, and if the word count is greater than MaxQueriesPerDay it cuts the text down to the first MaxQueriesPerDay words. The comment there ("Limitar a 10 palabras") shows the intent is a per-query word cap. It only works today because both values happen to be 10. If anyone raises the daily quota, the word trimming loosens along with it. The constant's name also misleads anyone reading the truncation logic.

I will add a separate constant next to MaxQueriesPerDay, set to 10, and use it in both the check and the Take call. That keeps today's behavior the same. Hard-coding 10 in the handler would also work, but a named constant keeps the limit in one place. A test should check that ten words stay as they are, that an eleventh word is dropped, that text rejoined with single spaces comes out right, and that changing the daily limit does not affect trimming.